When the advisor hands panel is closed by releasing a key, its death events can fire more than once. This happens on every later keyless frame until the close is processed. One release should close the panel exactly once, so listeners do not get duplicate close notifications.

Right now, when closeEventType.Type is null and the panel is alreadyShown, a held key arms queueDestruction. On any frame with no key down, if queueDestruction is set, FireDeathEvents runs. Nothing clears the flag afterward. Until the close event is actually processed, each following keyless frame calls FireDeathEvents again. The comment even admits this. Anything listening for the death events probably sees repeats.

The simplest fix is to clear queueDestruction just before calling FireDeathEvents. Then a release fires it once, and only a new key press can re-arm it. Clearing it before the call means that if FireDeathEvents sets state or throws, we still won't loop. I also need to rewrite the comment so it describes once-per-release behaviour. A test should hold a key, release it, then run several keyless frames, and check that FireDeathEvents fired exactly once.